Several server event handlers use cryptic local names that say nothing about what they hold. Examples are `hm` for the restore-to-defaults message, `pl` for networks, `au`/`nwr` for network objects, and `gapants`/`dcm`/`idx`/`album` elsewhere. This makes the code harder to read and review. Rename these locals to descriptive names across the server code, with no change in behaviour.

In the restore-panel handler, a RestorePanelToDefaultsMessage is built from e.ID, the network's AuthCode and e.DefaultMode, then queued with AddMessage. If queuing fails, OnHlxTimeoutNow gets a TimeOutNowEventArgs wrapping the same object. The local holding it is `hm`, which means nothing to a reader. In OnIniSettingsChanged, two loops call ReadIniSettings, one over dctNetworks.Values as IAcNetwork and one over dctHlxNetworks.Values as HlxNetwork. Both use the loop variable `pl`, which suggests "panel list" rather than a network. I'll rename these to `restoreMessage` and `network`.

Both loops can share the name `network` because each foreach variable lives only in its own loop body. Still, I need to check that no enclosing local or parameter in that method is already named `network`, or the compiler will reject it. The same renaming runs through the other server files: `au`/`nwr` become `network`, `gapants` becomes `globalAntipassUsers`, `dcm` becomes `employees`, and in the Protocol825 slot builder `idx` becomes `slotNumber` and `album` becomes `slotRecord`. Every use in each scope has to change together, including string concatenations in debug messages. This is purely cosmetic, so no new tests are needed. Existing tests, plus a build with no new warnings, should confirm the behaviour is identical.